The Act I mission data is incomplete, and the tests hide that. On the hub's campaign panel, M01 shows an empty location ("M01  THAW  ·    [✓ COMPLETED]"). Post-mission intel, story outros and recaps only appear because tests write placeholder strings into the mission objects before running. Players should see real locations, intel, outros and recaps that come from the game's own mission definitions. The tests should prove that this content exists and reaches the panel, the intel log and the outro sequence, without supplying text of their own.

The hub test registers act1_m01 through act1_m03. Before it completes M01 it assigns PostMissionIntel = "Cryo block 9 logs decrypted." and then expects the literal row "M01  THAW  ·    [✓ COMPLETED]". The blank between the separator and the status marker is the missing Location. The campaign tests do the same kind of patching: they set PostMissionIntel on M01, give M01 a StoryOutro, and give M02 both a Recap and a StoryOutro. So the tests only exercise rendering of strings they inject. They never check that the shipped missions carry this content, and an empty location is written into the test as the expected result.

I'll treat the registered mission definitions as the single source of truth. Once they supply Location, PostMissionIntel, StoryOutro, Recap and Title for these missions, the tests must stop overwriting them. Each test should first assert the fields are non-empty, so a regression in the data fails loudly rather than letting an empty string match an empty string. After that, every expectation is built from the mission object. The panel row becomes $"M01  THAW  ·  {m01.Location}  [✓ COMPLETED]". The intel line becomes "◈ " + m01.PostMissionIntel. The IntelLog is compared with mission.PostMissionIntel. I'll also cache m01 in the hub test and reuse it for the Assert.Same check on ActiveMission.

The outro needs extra care because M01's outro may now have more than one line. The expected script should be m01.StoryOutro, then the recap line, then m02.StoryOutro. The first displayed LyraText is the fourth "::" field of the first outro entry. The test then presses Enter twice per outro line, which is probably enough to reach the Kicker and Caption that show M02's title and recap, instead of assuming a single line.